The team lead dashboard calls build their date filters from the client's current culture. The same day can reach the API as 03/15/2024 or 15.03.2024, so the server may misread the range or reject it. The developer progress report also sends its start and end in the culture's default form, time included. The dates in these queries should be written the same way on every machine, so a team lead's range means the same thing wherever the app runs. The module, project, team performance and employee billing calls stay date-only. The progress report keeps its time part.

Every date in this dashboard service goes into the query string through culture-sensitive formatting. GetModuleBillingDetailsByTeamLead, the total projects call, GetTeamPerformanceDetail and the employee billing-by-module call all use ToShortDateString. That gives a month-first, day-first or dotted form depending on the client. GetDeveloperProgressReport interpolates paginationModel.StartDate and EndDate directly, so they get the culture's default DateTime string with the time. The existing comments already admit that the same date can arrive as 03/15/2024 or 15.03.2024. A backend binding these values cannot tell 03/04 from 04/03, and some forms will not bind at all.

The fix is to pick one fixed, ordered form for each call and keep each call's current meaning. The four date-only calls get yyyy-MM-dd. Their filters are whole days today, and adding a time could change how the server treats the upper bound. The progress report already sends a time, so it gets the sortable "s" format, which keeps the time but drops the culture. This matches the performance report service: its team calls, which included the time before, are moving to "s", and its employee-level calls already use yyyy-MM-dd. I could use "s" everywhere for uniformity, but that would quietly start sending times to endpoints that get only dates now, and I don't want to change their behaviour here.

A few details to check. In yyyy-MM-dd the hyphens are literal characters, not the culture's date separator, so they stay hyphens whatever the client culture. The year and month, though, come from the current culture's calendar, because interpolation formats with the current culture. A client whose default calendar is not Gregorian would probably still send an odd year, which is worth a look if such cultures are in use. The "s" format is culture-invariant by definition. If StartDate or EndDate is nullable, a null still interpolates to an empty value, the same as today. I also keep the rest of each query untouched. The null departmentId still goes out as an empty departmentId=. The non-nullable departmentId in the total projects call is still always sent, zero included. The trailing & before departmentId in the employee billing call stays. TeamAdminId still goes out as TeamLeadId.

The comments need to follow. The module billing comment should say dates go out as yyyy-MM-dd whatever the client culture. The progress report comment should stop comparing against ToShortDateString and say its dates use the sortable format with time, unlike the other date filters.

Elsewhere, the backend actions behind these endpoints probably bind DateTime parameters. ISO dates bind cleanly there, but I should confirm none of them parse the raw string themselves with a specific pattern. Other services may also build date queries with ToShortDateString or bare interpolation. I'll search for those and bring them in line, as the performance service is doing.

A test should set CultureInfo.CurrentCulture to a couple of cultures, say en-US and de-DE, and check the captured endpoint. For a date like 15 March 2024, the four date-only calls should produce FromDate=2024-03-15 and the matching ToDate. The progress report should produce 2024-03-15T followed by the time. The test should also pin down that a null departmentId still gives an empty departmentId= and that the other parameters keep their names and order.